Several prefab builders (enemy walkers in both enemy files, the player's tiles and the items) each repeat the same three steps: make a prefab, give it a blank sprite, add a square box collider. This should be written once and shared. Separately, the "enemies (part 2) here" watch readout in the dungeon example is no longer wanted and should go, along with the type list that exists only to serve it.

Right now Enemies2.Enemy calls Kit.Prefab(name, "Enemy"), then Kit.Sprite, Kit.Anim, and Kit.Box(e, 1f, 1f, true). Enemies1.Enemy does the same with a tag and a size. Player.Tile does it with a layer and a trigger flag, and Player.Item with the default tag and a trigger. I will add one helper on Kit that takes the name, tag, layer, size and trigger, with defaults of "Untagged", 0, 1f and false, and that runs Prefab, Sprite and Box in that order. The defaults are meant to match the plainest case; whether "Untagged" and layer 0 are what Prefab falls back to when Item calls it with only a name still needs a check. The three steps in each caller then reduce to one call. Order matters only in Enemies2: Kit.Anim still runs after the sprite exists, and it now runs after the box rather than before it, which I expect to be harmless.

I am also dropping Enemies2.Watch, its Show helper and the Kinds array, since nothing else uses Kinds. That means removing the Enemies2.Watch() call from Dungeon's watch list, or it will not compile. The LINQ using may become unused in this file. A test should confirm that each built prefab still has the tag, layer, sprite and a 1x1 (or sized) box with the right trigger flag. It should also confirm that Dungeon's remaining watches still print.